The paper-set class is harder to read than it should be. The name lookup copies the subject type into a local variable for no reason. The config loader stores its table in a misspelled variable and casts a query result that is probably already a table. Both paper-loading loops keep a second counter that always tracks the loop index, and they call the row index `col`. I want this tidied so the code says what it does, with no change in behaviour: same names, same config values, and the same papers in the same order.

The subject name getter copies `Type` into a local called `subtype` and switches on that local. The config loader runs a query for the current `SubjectType`, casts the result to `DataTable`, stores it in `dtCofig`, and reads `Rows[0]`. The two loops that build `Papers` and `NewPapers` each keep a counter `ii` next to the loop variable `col`. They increment `ii` at the top of each pass and write to `ii - 1`. An existing comment admits that `ii` always equals `col + 1`, so each row already lands at its own index. The loop variable is named as if it walked columns, yet it indexes `Rows`.

None of this is a bug. It is noise that makes a reader stop and check. The `ii` bookkeeping is the worst of it, because the reader has to prove the two counters agree before trusting the array writes. The same kind of tidying is under way in nearby classes, such as dropping single-use booleans, replacing bare status numbers with the enum, and removing redundant string casts. This file should read the same way.

I will switch on `Type` directly. A switch reads its operand once, so dropping the local changes nothing. In the loaders I will delete `ii`, rename the loop variable to `row`, and index both the array and `Rows` with it. That makes the one-to-one mapping obvious, and the comment explaining `ii` is no longer needed. I will correct `dtCofig` to `dtConfig` and drop the `(DataTable)` cast on `SQLite.Query`. I considered keeping the cast as a harmless guard, but it suggests the method might return something else. I still need to confirm that `SQLite.Query` really returns `DataTable`. If it returns `object`, removing the cast breaks the build and the cast has to stay.

The edge cases stay as they are. When no config row exists for the type, `Rows[0]` still throws inside the try. The catch then leaves `ExamNotes` null and `Duration` and `ChoisesCount` at -1. The duration is still multiplied by 60. An empty paper table still produces a zero-length array and the loop body never runs. Both arrays are still created as `T[]` and every element is still a `T` built through `CPaperConstructorInfo`, so covariant stores into the `CPaper[]` property stay valid. The argument order passed to the constructor does not change. It stays: owner, paperno, content, UsedTimes, Answer, Score, the `Simple == "Y"` flag, and PaperClass.

Nothing outside this file should need to change, because every renamed identifier is a local. I will still search for any other code that copies the `ii` pattern, since the same habit may appear elsewhere. That search is only to keep things consistent; correctness here does not depend on it.

A test should load a subject whose paper table has several rows. It should check that `Papers[i]` and `NewPapers[i]` come from row i, with matching paperno, answer, score, simple flag and class, and that the array lengths equal the row counts. It should also check a subject type with no config row, asserting null notes and -1 for duration and choice count. One or two `Name` cases should confirm the string for a given `SubjectType`, such as `R4DB`, is unchanged.